Several local variable names in the image-processing code say the wrong thing. The dilation routine keeps its running maximum in a variable called `min`. The region-selection routine copies the `umbralTl` and `umbralTv` thresholds into variables named with digits that don't match them. Nothing is broken functionally, but these names make the morphology and thresholding logic harder to read and review. The names should match what each variable actually holds.

In `dilatacion`, the byte variable starts at 0 and is raised with `if (min < x) min = x` over the neighbourhood covered by the structuring element. The result is written back as a grey pixel and then reset to 0. That is a maximum, which is what dilation should compute, yet the name says `min`, so anyone comparing it with an erosion routine could assume the two are swapped. I'm renaming it to `max`. The behaviour stays exactly the same, and I'm not touching the comparison or the 0 reset. In `seleccionaRegiones`, the locals `umbralT0` and `umbralT1` are loaded from `param.umbralTl` and `param.umbralTv`. A 0/1 suffix reads like an index and hides which threshold goes with the original image and which with the valley image. Reusing the parameter names makes the test `comparador < umbralTl && comparador2 > umbralTv` read directly.

The same cleanup probably belongs in other files. One is the `sumbsamplear` parameter on `extraeSubImagen`. Another is the `cordenadasFind` list in the feature-coordinate code. These are name-only changes, so no logic or thresholds move. Any test should simply confirm that dilation and region-selection output stay pixel-identical on a sample image.